The alerting code still uses the old names for alert action kinds: graphObject, stream, custom and process. The shared alert action type has been reworked, and those names no longer line up with it. The code that builds alert actions and the code that renders them should both use the current names, so that alerts keep building and every action still renders to the same link as before. Nothing the user sees should change.

Several factory methods here build an alertAction with a given alertActionType: one for a graph object with an optional primary flag, one for a stream, and one for a custom wizard view. A switch then renders each action. For stream it calls BuildStreamReference. For graphObject and process it calls BuildTypedReference with a null middle argument. For externalLink and custom it emits an anchor with both the href and the text HTML-encoded. Unknown types render as nothing. The enum values are being renamed: graphObject becomes properties, stream becomes media, custom becomes customView and process becomes entitySet. Every use in this file has to follow.

This is a plain rename. I am not adding aliases or a mapping layer, because the enum is the single source of truth and the old members should not linger. The one thing to keep an eye on is that the factories and the switch agree. If a factory used a new name while the switch still matched an old one, that action would drop silently into the unknown-type branch and render as nothing, with no error. Other code that builds or serializes these actions probably also needs updating. Anything that persists the enum by name would need a look for stored values too. A test should build each kind of action and check that it renders to the same reference or anchor markup as before, including the HTML encoding.